Opening, closing or expanding the ticker strip from the side bar changes the main game's scroll state, but the rest of the UI is never told. Corner tickers, the slot UI and other strip-dependent pieces keep their old visibility and layout. Every switch between no, partial and full tickers should make the whole UI follow at once, including from the side bar and its Expand button.

In MainGame, the three handlers for SCROLL_FULL_TICKERS, SCROLL_PART_TICKERS and SCROLL_NO_TICKERS only set mTickerSelectIsAllowed and mScreenScrollPos. Full tickers also clear the active ticker. Nothing goes out to the views that depend on the strip, so they never hear about the move. The strip has no animated movement to hook into; it jumps straight to its new position. So I'll add one helper that all three handlers call. It dispatches SCREEN_START_MOVING, then CatSlotUI.SCROLLED_TICKERS, then SCREEN_FINISHED_MOVING. The start and finish events carry the triggering scroll event's name, so listeners can tell which state was reached. The two new names go beside the SCROLL_* constants. The corner-ticker view, MainGame itself and one more component register for them, and the corner view already refreshes on SCROLLED_TICKERS.

One edge case needs a look. MainGame already has an OnScreenStartMoving that sets mTickerSelectIsAllowed to false. If MainGame itself listens to SCREEN_START_MOVING, the new dispatch would overwrite the value each handler has just set. I have to check that registration and any finished-moving handler before relying on the order. The test should set location to 21 and click the side bar: partial, then hidden. Expand should go to full, and clicking it again back to partial.